In PanelInfo, the unit info panel wraps every result of Mathf.CeilToInt in an extra (int) cast. This appears in the morale readout, in the morale threshold check, and in the fuel and ammo supply readouts. CeilToInt already returns an int, so the casts add nothing. They make the text-building code harder to read, and they hint that a float-to-int conversion happens where none does. The casts should go. The panel must show exactly the same morale, fuel and ammo values and colours as it does now.

The panel builds its morale, fuel and ammo strings by rounding the unit's float values upward with Mathf.CeilToInt, and then wraps each result in (int). CeilToInt returns an int, so the cast converts int to int and has no effect. It appears in four places: the axis/editor morale text, where the ceiling of Morale goes into string.Format next to MoraleMax; the non-owner branch, where the ceiling of Morale is compared with 25 to choose the FAIR label; and the two StringBuilder appends for SupplyFuel and SupplyAmmo, which then call ToString. The only problem is noise. A reader might believe the cast matters, for example that it truncates something, when it does not.

The plan is to delete the casts and keep CeilToInt everywhere. Swapping it for a plain (int) cast or for Mathf.RoundToInt would look like the same kind of tidy-up, but it would change what players see. A unit with 24.1 morale would fall below the >= 25 threshold instead of reaching it, and a fractional supply value would round down. That is a behaviour change and not part of this task. Boxing into string.Format and the ToString calls behave identically with or without the cast, because the value is already an int.

Nothing outside these expressions needs to change. The colour tags, the closing-tag logic and the MoraleMax / GetSupplyFuelMax / GetSupplyAmmoMax parts stay as they are. If tests cover the panel, they should fix the rendered strings for fractional inputs. For example, 24.1 morale for a non-axis viewer should still produce FAIR, and fuel or ammo of 3.2 should still display as 4, which confirms the ceiling behaviour survives the cleanup.